An Exchange account currently gives no way to tell whether it talks to Microsoft's Office 365 online service or to some other Exchange server. Other code needs that distinction to handle Office 365 accounts differently, for example around scheduling, so the account should report which kind of server it uses.

Today ExchangeAccount keeps its configuration, including ExchangeConfiguration.Server, but exposes nothing describing the server kind. Callers would have to parse the server string themselves, and that logic would drift. I'll add an enum of account kinds covering the types we want to name, plus a read-only property that derives the kind from the configured server rather than storing a separate setting. Deriving it means existing configurations work unchanged. For now only Office 365 is detected. Everything else reports Default, which keeps the behavior conservative.

The detection parses Server with Uri.TryCreate as an absolute URI and checks whether the host ends with "office365.com", ignoring case. A missing, relative or malformed server string must fall back to Default instead of throwing. Tests should pin down an Office 365 URL with mixed-case host, an on-premises URL, an empty or invalid server, and a relative value.